Our UI test helpers handle modal message boxes badly. Scanning through the helper leaves any message box the scan opens unanswered, so a case like an empty folder box would hang the run. Answering boxes only works if the number expected is exactly right. If fewer boxes appear, the answering timer keeps running into later tests. If more appear, the extras are never answered. Tests should be able to scan and see which message boxes came up, with every box answered and nothing left running afterwards.

Right now Answer starts a 100 ms timer that closes modal forms one by one with the given results and records each box's text. The caller then clicks separately. The timer only disposes itself once exactly results.Length boxes have been answered. So a test that expects two boxes but gets one leaves a live timer behind to close some later test's dialog. A test that gets three boxes blocks on the third. Scan just calls PerformClick on Button1 and answers nothing, so any message box from main's scan stalls the test.

I'll have Answer take the button and do the click itself inside a Using block around the timer. The click blocks in the modal loop, where the WinForms timer still ticks, so boxes get answered. When the click returns the timer is disposed, whatever the count. Every modal form found is answered. Past the end of the list I reuse the last result, indexed by Math.Min(answered.Count, results.Length) - 1. That means at least one result is required, since an empty list would index at -1. Scan becomes a function that returns Answer(main.Button1, DialogResult.OK), so tests can check the box texts.

Any existing caller of Answer needs to pass the button instead of clicking afterwards; those still need a look. The tests should pin down that scanning with an empty folder box gives exactly one message and scans nothing. A scan that finds detections should give no message boxes, only the VirusFound window.